In the application manager, loading the house save and recording personal and world best scores use explicit casts that look redundant. They add noise and would quietly truncate or mask a mismatch if those types ever changed. The assignments should rely on the declared types instead.

Right now `houseSaveData` is filled from `HousePrefsPersistenceManager.GetInstance().Load()` through a cast to `HouseSaveData`. In the leaderboard callbacks, `rec.Score` and `p[0].Score` are cast to `int` before going into `saveGameData.personalBest` and `worldBest`. The `Load()` call is probably already typed to return `HouseSaveData`, and `Score` is probably already an `int`, so these casts do nothing. Their only real effect is bad: a numeric cast hides a narrowing conversion, and a reference cast turns a type mismatch into a runtime failure instead of a compile error. Dropping them and assigning directly keeps the current behaviour and lets the compiler catch any drift.

I should confirm both return types before relying on this. If `Score` turned out to be a long or a float, the build would break. That is the outcome I want, but it would need a deliberate decision, not silent truncation.

I'm leaving the `int.Parse(rec.PlayerHairId)` for `totalRank` alone, because that is a real conversion.

A test should check two things: a saved house loads back equal to what was saved, and a leaderboard record's score lands unchanged in `personalBest` and `worldBest`.